The config row classes read their decimal columns with float.Parse, which uses the device's current culture. On a device whose locale uses a comma as the decimal separator, a cell such as "1.5" or "0.05" either fails to parse or reads as a different number. Monster scale, attack range, move speed, growth rates, UI positions, sound volume and similar values then break or come out wrong depending only on the player's region. The CSV data always uses a dot. These values should parse the same way on every device, whatever its locale.

Right now every float column in these config classes goes through float.Parse(_info[i++]) with no format provider. In JSCMonstersCfg that covers scale, halfwidth, atkrange, movespeed, atkeffdelaytime, atkDis, viewDis, the lucency timings, the whole run of *_growup fields, offsetScale, damageshowpos, rim and findEnemyRange. It also covers the uiPos_x and uiPos_y columns in JSCMoneytreeRewardCfg, cdtime in JSCNpcAICfg, and scale and scale_team in JSCPetsCfg. The existing comments already note that these reads follow the current culture. So the result depends on the thread culture of whatever device runs the game.

The cause is plain. The tables are written with "." as the decimal point, but float.Parse with no provider uses CultureInfo.CurrentCulture. Under a comma-decimal culture the dot is not the decimal separator, and a value like "1.5" either throws or parses into something unintended. That happens deep inside Init, where every field is read in column order. A single bad column can therefore stop the whole table from loading.

I could set CultureInfo.DefaultThreadCurrentCulture or the current thread's culture to invariant once at startup. That would be a smaller edit. But it changes formatting everywhere else in the app, including UI text, dates and number display, and it depends on startup order and on which thread does the loading. Passing CultureInfo.InvariantCulture at each call keeps the fix local to the data it concerns and makes each parse self-describing. I'll add using System.Globalization at the top of each file and give every float.Parse the invariant culture as its second argument.

The int.Parse calls are left alone. Plain integers with no group separators parse the same in every culture. Strings such as AIID, skills, offsetPos, rgb and showrgb are untouched. So is bool.Parse on isInFinish, which keeps its existing "True"/"False" requirement. The comments that talk about culture-dependent parsing need rewording to match the new behaviour, so they don't mislead the next reader.

The same pattern exists in the other config classes: the boss, hero, guide tip, sound, explore-type, GVE checkpoint and soul-star configs. They all get the same treatment, including the doc comment on the sound config that mentions the culture. Beyond those, I should still search the project for any remaining float.Parse, double.Parse or float.TryParse on config text that lacks a provider. The change only helps if it is applied everywhere the tables are read. Any code that splits strings like offsetPos into floats later probably needs a look too.

A test should run the Init of a few of these classes, for example JSCMonstersCfg and JSCSoundCfg, with the current culture set to one that uses a comma decimal separator such as de-DE. It should feed rows containing "1.5" or "0.05" and assert that the fields hold 1.5f and 0.05f. It should also check that integer-only float cells like "2" still parse. Running the same assertions under the invariant culture confirms nothing regressed for existing players.